The objective-options form hooks into and out of the editor's objective-data-change event using verbose explicit delegate construction. It should use the plain method-group form for subscribing and unsubscribing, so the code is simpler to read. Behavior must stay exactly the same.

Right now Awake subscribes changeHandler to EditorEvents.GetInstance().EditorObjectiveDataChange by wrapping it in new EventHandler<EditorEventArgsObjective>(...), and OnDestroy removes it by building a second wrapper the same way. That works, because removing a handler compares delegates by target and method, not by reference. But the explicit construction is noise, and it can make a reader wonder whether unsubscribing really matches the subscription. Passing the method group directly lets the compiler build the same delegate type, so the subscription and the removal stay symmetric and obviously matched.

This is purely a syntax cleanup. The event type and the handler signature stay as they are, and nothing else in the file needs to change. The comment in Awake still describes the lifecycle correctly. A test, if any, should confirm the form rebuilds its options when the objective data changes. It should also confirm the form no longer reacts after being destroyed, so no stale handler is left behind.